Two reflection helpers misbehave. Asking a class for an interface it does not implement gives back a wrapper around nothing instead of null, so callers can't tell a miss from a hit. Resolving a type or assembly from a library name fails too early: a ".dll" suffix is kept in the qualified name, and when lookup by name fails, the file-based fallbacks are never tried. Missing interfaces should report null, and assembly lookup should fall through to every fallback before giving up.

Right now GetInterface in SpcfClassImpl always builds a new SpcfClassImpl around whatever Type.GetInterface returns, even when that is null. The result is a non-null wrapper whose encapsulated type is null, which callers will trip over later. I want it to return null when nothing matches. Type lookup by library has a similar problem. libraryName is stripped of ".dll" or ".Dll", but CreateQualifiedName is still given the raw library, so the stripped name is never used. A FileNotFoundException is then turned straight into SpcfClassNotFoundException, so the GetAssembly fallback never runs. Inside GetAssembly, both the Assembly.Load attempt and the LoadFrom attempt also throw on failure, so the directory-of-the-executing-assembly attempt is unreachable.

The fix is to build the qualified name from libraryName and to swallow these intermediate failures so each fallback gets its turn. A separate "not found" error is probably still raised later if every attempt fails, and I need to confirm that. The stale comments describing the old early-throw behaviour have to be rewritten. For tests, the class-wrapper test should assert that GetInterface("IDisposable") on Square is null. The type-lookup test should assert that GetAssembly, given the Square assembly's Location, returns that same assembly instance. That path goes through Load failing on a file path and falling through to LoadFrom.